The Win32 UI tests each build their own unique test keys with an inline `Guid.NewGuid().ToString("N").Substring(0, 8)`. Some also keep private copies of setup code for creating warehouses and products. The duplication makes the tests harder to maintain and to keep consistent. One shared way to produce unique test data across the test classes is wanted.

In this user-registration test, `Registrar_DaUsuarioAlPersonalYRechazaUnNombreTomado` makes a unique `dni` from an inline GUID substring. It then registers one personnel record under "7" + dni and another under the bare dni. Other test classes repeat the same expression. `frmIngresoProdAlmacenTests` even has private `Clave`, `Almacen` and `Producto` helpers that are really general fixtures. The setup for creating a warehouse is also copied into the product test.

I'm moving these helpers into a shared `Datos` class in a `zenvoza.Tests` namespace. Every test class calls the same helper instead of keeping its own copy. Here that means adding the `using zenvoza.Tests;` directive and calling `Datos.Clave()`. I'm assuming it returns the same kind of 8-character key, so the "7" + dni prefix and the uniqueness the test relies on probably stay the same. I should confirm that the `Datos` class is reachable from the Win32 test project. The test should still show that the personnel gets a user and that a username already taken is rejected.